In the r1012 car report, editing the user's full name on the Uzivatel page does not cause the user to be reloaded when the report redraws, so the document can show stale user data. The redraw should refresh the changed user before rebuilding, as other reports do.

Right now r1012CarAct.UpdateReport clears the document and rebuilds the pages straight away. It never checks whether the user was flagged as changed. Editing USR_FULL_NAME probably sets isUzivatel to true, but nothing reads that flag during the redraw, so Uzivatel keeps its old contents. The fix is to check isUzivatel at the top of UpdateReport and, when it is true, call r9XX.UpdateUser(AP, ref Uzivatel, ref isUzivatel) before Pages.ClearDocument. I use the shared helper and don't reload inline, because it takes the flag by ref and so can presumably reset it itself. I still need to confirm that it does.

For the test, I add a case next to the existing r1013 click tests. It clicks Uzivatel/USR_FULL_NAME on r1012CarAct and asserts that the error's stack trace contains "UpdateUser". The test database is missing, so the failure shows that the redraw reached the reload path.